The test that opens a VWAP ticket via the "-goto Ticket VWAP" command line can pass without that command working. It accepts any visible order ticket, including one left open by an earlier test. It should only succeed when a new ticket actually appears.

Right now the test drives ProcessCommandLine with "-goto", "Ticket", "VWAP", starts the offline simulator with a login, and then waits for any FrmOrder in Application.OpenForms that is Visible. If a ticket from an earlier test or setup is still open, WaitFor returns at once. The assertion then holds whether or not the command produced anything, and the finally block probably ends up working on the wrong form. The check needs to tell new forms from old ones.

I'll take a snapshot of the open FrmOrder instances on the UI thread before the try block. The wait predicate will then skip any form in that list. I prefer this over closing stray forms first, because that would change shared UI state for other tests. Matching by a title or a VWAP-specific property would depend on details I haven't checked. Comparing by reference is enough, since a newly created form can't already be in the snapshot. The snapshot has to be a materialized list, which ToList gives, so it isn't re-evaluated lazily.